Skill-related code refers to skill classifications through the skill parameter class, using names like the main (special/ougi) hierarchy, the DB category names for attack, weakening, heal, revive and power-up, an absorb category, the "myself" and "depend" bounds, the damage-type, hit-check and reflect-type values. The skill parameter class defines none of these, so that code does not build. The class should expose these names with the same meaning as the project's shared skill definitions. That way the existing callers compile and behave consistently with the rest of the game, without a second set of values drifting apart.

SkillParam extends AbilityParam and currently starts straight into private fields such as _hitEffectType, _effAction and _reflect. It has no classification constants of its own. The canonical skill values live in ConstDefine under different names: SKILL_HIERARCHY_SPECIAL, SKILL_CATEGORY_*, SKILL_BOUND_*, SKILL_DAMAGE_TYPE_*, SKILL_HITCHECK_* and SKILL_REFLECT_TYPE_ADDITIONAL. Callers that ask SkillParam for hierarchy, category, bound, damage type, hit check or reflect type by their own vocabulary find nothing there. That vocabulary looks like the @hierarchy, @category, @bound, @damageType, @hitcheck and @refType fields.

I could rename every call site to the ConstDefine names. Or I could give SkillParam literal numbers. Renaming touches a lot of code I'd rather not disturb. Literals would create a second source of truth. So I'll declare public const int aliases on SkillParam that are assigned from ConstDefine. This only works if the ConstDefine members are true compile-time constants, which I still need to confirm. The same aliasing approach is going into ParadeBriefing's command targets and ProcessMain/ProcessBase's process IDs, so the style stays consistent.

Some mappings are judgement calls, and I'll comment them. BOUND_DEPEND goes to the circle around the caster. _HIT_CHECK_HITATK goes to the physical check, _HIT_CHECK_RESIST to the table-based resist check, and _HIT_CHECK_ITEM to the fixed value. Absorb has no ConstDefine category, so CATE_ABSORB takes NUM_SKILL_CATEGORY, one past the six real categories. I need to check that nothing indexes a NUM_SKILL_CATEGORY-sized array by category, or a skill tagged absorb will go out of range. Healing is now reachable under two names, _CATEGORY_HEALING and CATE_DB_HEAL. A switch that lists both as case labels would fail to compile with a duplicate label, so the call sites should be checked for that.

A test should check that each alias equals its ConstDefine counterpart. It should check that CATE_ABSORB differs from all six real categories and from every category that data can assign. It should also show that any category lookup tables handle the absorb value without overrunning.